Model classes in the NSX policy model use GetHashCode methods that disagree with Equals for list properties. Equals compares the lists by SequenceEqual, but the hash folds in the list reference. Objects that compare equal then usually hash differently, which breaks dictionaries, HashSets and deduplication. Hashes should follow list contents.

Right now GetHashCode on this model folds this.Arguments.GetHashCode() into the running hash. For a List that value depends on the reference, not the contents. Equals, according to the existing comment, compares Arguments with SequenceEqual. So two instances that Equals treats as the same usually give different hashes, which breaks the Equals/GetHashCode contract. The other model classes in this namespace do the same thing with Results. I'll fix all of them the same way: iterate the list and combine each item's hash with the existing *59 scheme, using 0 for null items. That keeps order significant, which matches SequenceEqual. I'll also rewrite the comments so they no longer describe the old behaviour.

A null list still contributes nothing. This means a null list and an empty list hash alike, which is fine for hashing. The items' own GetHashCode must be content-based for this to hold. For nested model types that is probably true, but it needs a look.

Tests should check that two instances with distinct but equal Arguments lists are Equal and have equal hashes. They should also cover null elements, and the case where IsTransient and RunbookName are set.